Constructing the field manager API can fail or create its field manager proxy before the base service setup from the supplied auth info has run. The proxy should be created only after that setup, so the field initializer gets a working proxy.

Right now FieldManagerApi takes authInfo through a primary constructor and passes it to ServiceApiBase. It creates _fieldManager in a field initializer by calling ServiceFactory.CreateProxy<IFieldManager>(). In C#, instance field initializers run before the base constructor. ServiceFactory is probably set up by ServiceApiBase from authInfo, so at that point it is likely still null or not configured. The result would be a null reference or a proxy built without credentials. The doc comment says the proxy is created once and lives until Dispose, so it has to be right from the start.

I'll replace the primary constructor with an explicit FieldManagerApi(RelAuthInfo authInfo) constructor that chains to base(authInfo) and assigns _fieldManager in its body, which runs after the base constructor. The field stays readonly. I could make it lazy instead, but that would change the documented lifetime. Other ServiceApiBase subclasses that create proxies in field initializers probably have the same problem and need a look. A test should construct FieldManagerApi with valid auth info and check that _fieldManager is non-null and built from the configured factory.